Button wiring on UI screens accepts only a path or object plus a handler method name, so a screen cannot attach extra data to a handler when it registers a button. The new exchange and PK screens need more flexible registration, and every existing two-argument call must keep working unchanged.

Today both AddBtnEvent overloads in UISingleton<T>, the path-based one and the GameObject one, take only a target and funcStr. They probably end in a UIButtonMessage that calls that method by name. Nothing lets a caller supply values alongside the method name. I want each overload to also take optional trailing arguments. A params object[] at the end does this without touching any existing call site, because calls that pass no extras simply get an empty array. Adding separate three-argument overloads would double the surface for the same effect.

I still need to decide how args reaches UIButtonMessage in both bodies, and to check that the component can hold or forward it. An empty array must behave exactly like today. The new exchange screen reads its row index from the button name, so it may not need this yet. A test should pin three things: existing two-argument calls still fire the named method, calls with extras compile against both overloads, and a null or missing GameObject is still ignored.